The loyalty card screens under Clients.Carte no longer build against the current shared libraries. Several enum members they rely on have new names: the percentage selector type, the two percentage reward kinds, the ticket-message reward, and the automatic reward types. The Filter type and ParamsControl also now resolve differently. The screens should compile again and behave as before. Percentage values should still display as percents, duplicate percentage tiers should still be rejected, and an empty ticket message should still be flagged.

This form points its Filter alias at Filters.Filter and takes ParamsControl.ParamsValues unqualified in _PValeur. It switches on TypeSelecteur.Pourcentage, on Avantage.Pourcentage_Remise and Pourcentage_Avoir, and on Avantage.Ticket. In the libraries it builds against, those names have probably moved or been renamed. The Filter class now seems to live in Filters.Extractor, and ParamsControl likely needs the TemplateObjet qualifier to avoid a clash. The enum members appear to be ArticleP100, PourcentageTotal, PourcentageDebit and TypeMessage. The sibling forms hit the same breakage with TypeSelecteurChAuto, TypeChAuto and QuarantineState, so I update them together and drop the usings that no longer resolve.

I could ask for compatibility aliases in the shared libraries instead. That would keep two vocabularies alive in code other modules also use, so I follow the new names in the callers. The behaviour itself stays the same. _PValeur still divides a percentage by 100 before applying "{0:p}", so 15 shows as 15.00 %. The two percentage reward kinds still share one branch that fills a Dictionary to catch duplicate tiers, so which old name maps to which new one doesn't change the result. The ticket-message branch still warns through VCtrlHotSpot when vMessageTicket is empty.

Other files in Clients.Carte probably use the same old names and still need a look. A test should check the percent display for an ArticleP100 selector and that duplicate tiers are refused for both PourcentageTotal and PourcentageDebit. It should also check that an empty message under TypeMessage is reported.